When press-type gates are written back to a button binding, they are built through a different condition helper from the one the conversion code uses. The gate rules can therefore drift apart. A press type in Both mode should never get a gate. Disabled or empty conditions should produce no gate. Saved bindings should follow the same rule everywhere.

ApplyGatesToStore reassigns all five gates on the binding: ShortGate, LongGate, DoubleTapGate, ReleaseGate and HoldGate. It calls BuildConditionFromPressType for each one. The conversion code has its own gate builder, CondPoll. CondPoll returns null when the press type is missing, when it is in FlowMode.Both, or when conditions are disabled, null or empty. Otherwise it converts the conditions with their logic and retry settings. CondPoll is private and reads the config dictionary through a ref scope struct called vc, whose name is unclear. It can't be called from here. I'd rather expose that single rule than keep two builders. I haven't yet checked whether BuildConditionFromPressType matches it.

So I'll make CondPoll internal, give it a plain dictionary parameter, and rename it BuildGateSpec. ConvPt gets the same dictionary parameter, and the sequence and step summary helpers take a plain lines list. Then ApplyGatesToStore calls BuildGateSpec for all five press types. Any other callers of the old names still need a look. A test should check that a Both-mode press type stores a null gate, and that a non-Both press type with enabled conditions stores a converted one.